Several tool methods carry casts that add nothing, such as an outer object cast around a ternary that is already object-typed. They add noise and compiler or IDE redundancy hints. Drop them so the code reads cleanly, with no change in behaviour.

In the mirror call, the component arrays are built as `copies.Count == 0 ? null : (object)(typed ? (object)copies.ToArray() : new List<object>(copies).ToArray())`, and the `hand` argument has the same form. The inner ternary is already typed object, because one branch is cast to object and the other, an object[], converts to it implicitly. So the outer `(object)` changes nothing. With null on the other side, the whole expression is still object. I can remove the outer cast and MirrorComponents3 gets exactly the same values: null for an empty list, and a Component2[] or object[] depending on `typed`. I leave the `(object)` on the zero-filled Select array alone, since that one is not the pattern I'm cleaning up.

The same kind of redundancy turns up elsewhere. There is an `(object[])` wrapped around an `as object[] ?? new object[0]` expression for exploded view names and face areas, and an `(int)` around `SetSystemValue3`'s status. I remove those as well.

A test should confirm that mirroring with empty and non-empty copy and hand lists, for both values of `typed`, passes the same argument types as before.